In GetProgress, the two locals that make up the loading progress value are named s and t. A reader has to trace each one back to its source to see which is step progress and which is elapsed-time progress. Give them descriptive names so the blend is readable at a glance, with no change in behaviour.

GetProgress takes the result of CalculateStepsProgress and the elapsed time since LoadingStartTime. It divides the elapsed time by ReferenceLoadTime and clamps that to 0–1. Then it returns the average of the two. The comment above the return already explains the half-and-half blend. But the locals s and t make the reader check which half is which, and t could be misread as a raw time in seconds when it is really a clamped fraction. I'm renaming them to stepsProgress and timeProgress, which matches the wording of the comment.

This is a local rename only, so nothing outside the method needs to change. I'm not adding a separate weight constant or pulling the blend into a helper. The comment and the 0.5f factor already state the intent, and the goal is just readability. The arithmetic, the clamp and the return expression stay the same. Any existing test that checks GetProgress values at given times and step counts should pass unchanged.